This file, like others in the Visual Studio extension, has noise left over from earlier edits. Some types are written with their full namespace where a short name would do. One variable is declared on one line and assigned on another. A section-divider comment is written in Japanese, while the rest of the code is in English. I want this tidied so the code reads consistently. Nothing should change at run time.

In this file, `Forget` spells out `System.Threading.Tasks.Task` and `System.Threading.Tasks.TaskContinuationOptions` in full. The message-posting method declares `string json;` and only assigns it after a comment. The divider before `OnWebMessageReceived` is labelled 内部 rather than English. None of this is wrong, but it breaks with the rest of the code and makes a reader wonder whether the full names avoid some clash. I'll write `Task` and `TaskContinuationOptions`, fold the declaration into `var json = JsonConvert.SerializeObject(message);`, and relabel the divider "internals". Serialization still happens on the caller's thread before `RunAsync`, so the comment about errors reaching the caller stays true.

The short names only compile if `System.Threading.Tasks` is already imported here, so I need to check the usings and add one if missing. I should also check that no other `Task` type is in scope. The same cleanup applies elsewhere: the package, the error reporter (which needs a new using), `Guid`, `BigInteger`, `LazyInitializer`, `Uri`, `StringComparison`, and the redundant `(string)null` and `(JToken)` casts. Each of those needs the matching using checked too. No new test is needed. A clean build plus the existing suite is enough to show nothing changed.